The SilaWebRequests partial class repeats the same private constants, such as the import cell-length limit and the desktop invoice and order kind lists, in several of its part files. These duplicates break the build and can drift apart. Each member should be defined once so the project compiles.

In this part file, SilaWebRequests declares ImportMaxCellChars as 4000, DesktopInvoiceKindsSql as a quoted list of thirteen request kinds, and DesktopOrderKindsSql as the four order and quotation kinds. The rest of the file is the DesktopWorkOrderFinish logic. Other parts of the same partial class declare ImportMaxCellChars and DesktopOrderKindsSql too. In Visual Basic, every part is one type, so a member declared in two parts is a duplicate definition and the project will not compile. Changing the values in one file would not help. The fix is to delete the copies so that at most one declaration of each constant remains.

I am deleting all three declarations from this file, along with the note about keeping the quotes. First I need to confirm that nothing in this part reads DesktopInvoiceKindsSql or DesktopOrderKindsSql. I also need to check which part keeps ImportMaxCellChars, because several parts are dropping their copies at the same time, and at least one copy must survive if it is still used. A clean build is the main check. After that, import rows should still be held to a 4000-character cell limit, and desktop link and order lookups should still match the same kinds.